Amount parsing in the invoice field events uses a mix of parser type names for the same jobs, such as Raw, Canonical, IntOnly, NO_DEC, DEC, AutoLocale, Standard, LocaleAware and McsNumberSettings. It is hard to tell which parser a field really gets. I want the line-item column parsers to use the same small, purpose-named set of parser types as the rest of the invoice code, so the choice is obvious and consistent.

In the line-item column parser table, the default amount parser used for UnitPrice and VATAmount picks ParserType.Raw when decimals are suppressed and Canonical otherwise. Quantity picks Raw or IntOnly and passes the sampled Total text as defaultValue. PriceUnit picks Raw or Canonical. Other invoice field handlers are moving to purpose-named types: NoDecimals for decimal-free documents, Amount for ordinary money values, and GeneralNumbers for generic numbers. So these call sites have to follow, or they will name parser types that no longer mean the same thing elsewhere.

I map Raw to NoDecimals and Canonical to Amount. IntOnly becomes Quantity, because the comment says quantities parse as integers unless decimals are suppressed. The NumberParsingSettings argument for the fallback is now named Sample, so the Quantity entry passes sample() under that name. I leave the noDecimals ternaries alone. I also leave the PriceUnit call as it is, still without the noDecimals argument. A test should check that each column gets NoDecimals when noDecimals is true and its own type when it is false. It should also check that an unparsable Quantity still falls back to the row's Total value.